The tap handlers on this services menu page each create a throwaway local, always called pag1, just to pass a new page to Navigation.PushModalAsync. The name carries no meaning and copying it into nine handlers makes the file noisier than it needs to be. I want these handlers to read as plain one-line navigations, with every card still opening the same assistance page modally as it does today. This belongs to a wider tidy-up of the Views pages, where misleading or needless locals are renamed or dropped, and nothing users see should change.

Every Tapped handler here follows the same pattern. It builds the destination page into a local named pag1 and then hands that local to Navigation.PushModalAsync. The Medica, Psicologica, Nutricional and Salud handlers call PushModalAsync without awaiting it. The Mascota, Hogar, Vial, Legal and Tecnologica handlers await it. The local is used once, right away, so it adds nothing. Its generic name, repeated in every method, also makes the handlers look more alike than they are. Apart from whether they await the push, the only real difference between them is which page type they create.

I will pass the new page straight into PushModalAsync. I considered pulling all nine into one shared helper that takes a page factory. That would hide the one fact a reader wants at a glance, namely which card opens which page, and it would save almost nothing, since each handler is already a single call. Inlining keeps each handler readable on its own. This matches what I am doing in the sibling views: phoneDialer becomes emailMessenger because it holds the email messenger, fontPath becomes html because it holds a whole document, htmlText and browserTitle become webView, a stray double semicolon goes, and the BarcodeFormat local is folded into its ToString call.

The behaviour has to stay the same. A tap still builds a fresh page instance and pushes it modally. The mapping from handler to page type is unchanged: AsisteciaMedica, AsistenciaPsicologica, AsistenciaNutricional, AsistenciaSalud, AsistenciaMascotas, AsistenciaHogar, AsistenciaVial, AsistenciaLegal, AsistenciaTecnologia. I keep the exact spelling of AsisteciaMedica because it is the type's name. The await-or-not split between the two groups is left as it is, because this is a naming cleanup. The first four handlers' unawaited pushes still deserve a separate look against the summary comment about async void handlers.

There is nothing else in this file that depends on pag1, so no other edits follow from it here. A test should tap each card and check that the modal stack gains exactly one page of the expected type. It should also confirm that the header tap still pops the stack.